When a lord sacks another lord's city, the loot the attacker takes away should depend on how many of the attacking troops survive the fight and what each of them can carry. A squad that loses most of its men should not bring home what a full squad could. The rule wanted is a third of the survivors' total load (the troop_stats txt_load value) for each resource. It matters because plunder is a core PvP reward and should reflect the cost of the battle.

A PvP attack march on a city ends in a Battle whose result lists attacker_remains and whose hijackInfo records what was taken. I need to check where hijackInfo is filled in. It should be sized from the surviving attackers' quantity times their troop row's txt_load, split a third per resource. It must not be sized from the squad that set out, and the loot must not simply be the defender's stock. If the code does not do this yet, the plunder computation has to change to match.

A test in BattleTests should pin this down with a setup where carrying capacity, not the city's stock, is the limit. Aldo's city gets 1,000,000 of food, wood and silver. DefenseUntil is set to 0 so no shield blocks the attack. His defense team is one general with 20 infantry of level 1. Berta attacks with 60 of the same troop, so she should win but lose men. The test advances the marches to the march's endAt and reads m.Battle. It asserts that winner_faction_id is 0 and that the survivors number between 1 and 59. The losses must be real, or a figure based on the full squad would pass as well.

The expected silver is survivors times txt_load divided by three, computed in ulong with the division last. Integer truncation then has to agree with the server's arithmetic. The check is on silver only. Food and wood probably follow the same rule, but the test does not check them. Since the test reads shared state, it runs under w.State.Lock.